A few lines in the console walkthrough program are far too long to read. These are the messages that report saved progress and the level-select state. Each one packs its whole interpolated string onto a single line. The V$, XP, wins, StarLevel, fuel and lock values all run together past any sensible width. This makes the program awkward to read and review. It also clashes with the line-length cleanup being done across the test suite. I want these lines wrapped to a readable width. The text printed at runtime must stay exactly the same, character for character.

Right now the program builds three long interpolated strings, each on one line. The first is the "Starting from the saved progress in {file}" message in the saved branch of the conditional. It reads V$, XP, wins and StarLevel from PlayerPrefs. The second is the "Level select:" line, which reports level 1's stars label, whether StarLevelManager/1/Lock exists, and the StarCountAmount label. The third is the final "Saved progress:" line, which also prints FuelPP0 with the F3 format. None of them do anything wrong. They are simply hard to scan, and the same kind of wrapping is being applied to the test files alongside this change.

The simplest fix is to split each string into two interpolated pieces joined with +. Each piece keeps its own $ prefix, so the holes still get filled in. I could rewrite these as string.Format calls or build the text in a local variable first, but that changes more than it needs to. It would also invite small changes to the wording. Concatenating two interpolated strings keeps every expression where it already is, including the :F3 format on the fuel value.

The risky part is the split point. The separator text has to survive the split exactly. I'll break right after a comma and keep the ", " spacing inside the first piece, so the joined output matches the old text. I'll check three things in particular. The "XP …, " piece still ends with a space before "wins". The "level 1 …, " piece ends with a space before "level 2 locked". The "wins …, " piece ends with a space before "StarLevel". In the first message, the conditional still needs ? to bind to the whole concatenation. Since + binds tighter than ?:, the saved branch is the full joined string and the "First launch" branch is unaffected. I'll indent the continuation lines one level deeper so that is visible.

There is nothing new to test in behaviour. The check is that the walkthrough prints the same lines as before. If any harness compares this console output, it should still match, and a missing space would make that comparison fail. The exit code logic based on Host.errors stays the same.